Creating a Qbobject, Qblists or Qbmsauthorize component without a valid licence does not raise a LicenseException at run time, unlike Item. All three should refuse construction at run time the same way Item does, so the licensing behaviour is consistent across components.

The licence providers for these components only handle the saved-key branch when the context's UsageMode equals Designtime. The wrong mode is tested. Because of that, at run time the code falls through to the path that ends by returning an empty license, and construction goes ahead instead of being refused. The comments in this provider, in QbmsauthorizeExtraValues and in QbobjectExtraValues describe that design-time-first flow, so they are consistent with the bug rather than with the intent.

The smallest correct fix is to compare against Runtime and leave the rest of each provider's flow alone. It is not to restructure the providers or add a separate run-time path. The same one-line condition change is needed in each provider class. Each nearby comment also needs updating, with "design time" and "run time" swapped, so it describes the new branch. The null-context case still returns null, and nothing in that branch changes.

The test for a component without a valid key should assert that Qbobject, Qblists and Qbmsauthorize each throw LicenseException when constructed, alongside the existing Item assertions. Other providers that share this pattern probably need the same check.